Saving in the bank account dialog fails to build, because the change-log write now takes the table type as an integer code instead of the enum value. The dialog should compile again and keep writing its change-log entry for bank account edits.

The save path in BankAccountDialogCX calls RalbeRio.Data.ChangeLog.StoreTableChangeLog on the dataset copy. It does this before bankAccountTableAdapter.Update, so the rows still have their Added/Modified states, and it runs on the same connection and transaction. It passes TableType.BankAccount directly. The other dialogs pass the table type as a cast integer, for example (int)RalbeRio.Data.TableType.ClientNo, or a literal such as 383. So the overload probably expects an int, and the enum argument no longer binds.

The smallest fix is to cast to (int)TableType.BankAccount. Hardcoding a number would break the link to the enum value. The call order stays the same: log, then Update, then Commit, then accept. The ShowTableChangeLog side probably still takes the enum, which needs a check. A test should save an edited bank account and confirm that the log row uses the BankAccount type code and rolls back together with the data if Update fails.